The sliding-door tests should pick frames, strips and panels from the design page's model-tab catalogues, with the service serving each model, rather than injecting hand-built groups. For this, a test model of a single panel about its centre must be able to carry member data the way other test models can.

Model.Panel builds a board centred on the origin, spanning minus to plus half of width, high and thick in metres. It constructs the Model with only width, high and thick, so a panel model cannot carry anything beyond one board. Other Model construction evidently takes a members argument, since the Model constructor accepts one. Now that the sliding-door tests pick strips and panels from the "Strips" and "Panels" catalogues, the served models probably need to describe their members, so a panel has to be able to carry them too.

I will add an optional members parameter that defaults to null and pass it through to the constructor. This keeps every existing caller of Panel(width, high, thick) unchanged, which is better than adding a second factory. The board itself stays the same. A test should confirm that a panel served with members is placed and sized as before, and that omitting members still works. I still need to check what the constructor does with null.